On the examiner payment form, choosing a bank fills the branch dropdown, but the branches do not show by name and their IDs are not usable as values. The branch list should show branch names and give back branch IDs whenever a bank is picked, so the examiner's branch can be recorded correctly.

In the form's setup I set cboBranch.DisplayMember to "BranchName" and ValueMember to "ID" once, after cboBank's data is bound. Then cboBank_SelectedIndexChanged assigns cboBranch.DataSource, which becomes null whenever no finBank is selected. Setting a ComboBox's DataSource to null clears DisplayMember and ValueMember, so the one-time setup does not last. Probably the bank binding fires the handler with no selection before any branches are bound. After that the branch items show the type name, not BranchName, and SelectedValue is not the ID.

The simplest fix is to set both members in the handler, right before each DataSource assignment, and to drop the one-time setup. That way they hold no matter how often the bank goes to null and back. A test should add a branch such as 'Marina' for bank 1, pick the first bank, and check that GetItemText on the first branch item returns "Marina".